The catch blocks around the decimal parsing in the report box Create and update paths name their exception variable "ersl". The name is unclear and does not match the usual convention. It should be renamed to something readable so the error handling is easier to follow and keep consistent across report boxes.

In this file, two places parse data[1] with decimal.Parse and InvariantCulture inside a try block. The second place is the one whose comment says "Same width and leading-zero rules as in Create." On failure, each catch passes the exception and the line s to WriteException.ErrorLogging. The only problem is the variable name "ersl", which says nothing about what it holds. Another report box has the same pattern when it parses data[2] into Val, so I will rename it there too and keep the two classes alike. The conventional "ex" is the clearest choice.

Behaviour stays the same. Each catch still logs through WriteException.ErrorLogging with s, and val keeps whatever value it had before the failed parse. Because the change only renames a local, no new test is needed. Existing tests should still pass, and a build should confirm that no other reference to "ersl" remains in these catch scopes.